In the API service class under ClickSnap.Shared.Api.Models.Services, the methods that fetch the terms and conditions content and the help topics keep the result of PostAsync in a local variable called `request`. That value is actually the server's reply, and the real request body sits right next to it as `requestContent`. Readers can easily mix the two up. Please rename these locals so their names say what they hold. Behaviour must not change, including the null checks and the caching of help topics.

Both methods build a JSON-RPC body in `requestContent`. One method sets the method name "content.info.get" and the other "help.topics.get", and both use an empty params array. Each then awaits PostAsync and stores the deserialized ApiClickSnapPayloadModel in a local named `request`. From there the code only reads that local. The terms method checks `request?.Result?.Data?.Content` and maps it to TermsAndConditionsModel, or returns null. The help topics method checks `request?.Result?.Data`, maps it to HelpTopicsWrapperModel and stores it in `_helpTopics`. Calling the reply `request` right beside `requestContent` is misleading, so the fix is to rename it to `response`.

I'm choosing a straight rename and nothing more. Pulling the shared post-and-check pattern into a helper is tempting, but it would widen the change. The two methods also guard at different depths: one stops at Content and the other at Data, and a helper would have to keep that difference. The null-conditional chains stay exactly as they are. Any missing level still yields null for terms, and the help topics cache is still written only when Data is non-null. The comment saying a failed or empty response is never cached already uses the word "response", so it now matches the variable name.

Other methods in this file, or in sibling services, probably follow the same pattern of naming the PostAsync result `request`. I should search for that and rename them the same way so the naming stays consistent. Since nothing observable changes, no new test is needed. Any existing tests that cover a null or partial payload returning null, and help topics being cached only on success, should keep passing unchanged.